In the Ameba smoothing code, the per-vertex flag that marks a vertex as fixed in place is named `Solve`. That name reads as the opposite of what it does: vertices flagged `true` are skipped by the neighbour loop. Give the flag a name that matches its meaning. Behaviour must not change.

In `VertexP`, the boolean starts as false in the constructor. When boundaries are being held and `P.Vertices.IsBoundary(i)` is true, the vertex is flagged. The loop over `vertexNeighbours` then runs only when the flag is false. So a true value means "keep this vertex's exact position", as the nearby comment says. Calling that field `Solve` suggests the reverse, and anyone reading the `if (!vertexP.Solve)` check has to flip it in their head. I could invert the flag and keep the name, but that changes the default and every test of the flag, with more room for a slip. Renaming it to `Held` is a pure rename: the same default, the same conditions, the same effect.

`VertexP` is a public nested class, so I still need to search the project for other uses of `Solve` on it and rename them too. The tests should confirm that boundary vertices keep their positions when holding is on, and that other vertices are still moved, the same as before.